Our custom quantities, including CriticalMolarVolume, Dip, Enthalpy, ChronoStratigraphy, Displacement and FractureWidth, no longer build against the current UnitsNet package. The library's quantity metadata and IQuantity contract have changed. Unit descriptions now need a plural name, quantity metadata no longer takes a quantity-type argument, and IQuantity now expects quantities to expose their numeric value and to support comparison within a tolerance. Please bring these quantities in line with that contract. They should compile again, report sensible plural unit names, and behave like built-in UnitsNet quantities when handled through the generic interface.

Today, CriticalMolarVolume builds its static Info by passing each CriticalMolarVolumeUnit member to UnitInfo together with BaseUnits.Undefined. It hands QuantityInfo a trailing QuantityType.Undefined argument. Through the non-generic interface it only exposes Unit as a boxed Enum, plus the existing As(Enum) and ToUnit paths. That matches the older UnitsNet shape. The package we now build against probably wants a plural name on each UnitInfo, no longer accepts the QuantityType argument, and adds two members to IQuantity: a Value of type QuantityValue and an Equals overload taking another IQuantity and a tolerance IQuantity. So the problem is a contract mismatch, not a behaviour bug. These types fail to compile until they satisfy the new interface.

For the unit table, I give every entry the plural form of its enum name, and I pluralise the leading noun rather than the whole string. That gives CubicCentimetersPerKilomole, CubicFeetPerMole, CubicFeetPerPoundMole, CubicMetersPerKilomole, LitersPerMole and so on. The irregular plural "Feet" matters, and so does not pluralising the denominator. I keep BaseUnits.Undefined, since these units still have no SI base-unit mapping here. I drop the QuantityType argument instead of searching for some replacement value. The enum was only ever Undefined for us, so nothing is lost.

For IQuantity.Value, I implement it explicitly and return _value, mirroring how Enum IQuantity.Unit is already done. This keeps the strongly typed public Value property unchanged and only adds the interface-facing view. I expect the conversion from the backing field to QuantityValue to work, but it still needs a look for each type's field.

For the tolerance comparison, I also implement it explicitly. It requires both other and tolerance to be CriticalMolarVolume. Then it checks whether Math.Abs(Value - typedOther.As(Unit)) is less than or equal to typedTolerance.As(Unit). Converting both arguments into this instance's unit means the caller can pass them in any unit. I use pattern matching instead of casting so that a mismatched quantity type returns false rather than throwing, which differs from the existing As(Enum) guard, which throws. The edge cases to keep in mind are these. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal. A zero tolerance demands an exact match after conversion. A negative tolerance can never be satisfied, because an absolute difference is never below a negative number. Floating-point error from the unit conversion can tip values right at the boundary.

The same treatment has to be applied to every custom quantity in this namespace, not just this one. Dip, Enthalpy, ChronoStratigraphy, Displacement and FractureWidth need identical edits, and the remaining quantities probably do too. Each needs its own plural names, with care for cases like Dip's Degrees, which stays "Degrees", and Radian, which becomes "Radians". Any other code that constructs QuantityInfo with a QuantityType, or reads QuantityType from our quantities, still needs checking.

Tests should pin down four things. Each quantity's Info lists a non-empty plural name per unit, matching the expected spelling. IQuantity.Value equals the constructed value. The tolerance Equals returns true for equal values given in different units and true at exactly the tolerance boundary. It returns false just beyond the boundary, and false when either argument is a different quantity type.